Across the Unity scripts, component and object access is wrapped in needless ceremony: explicit `base.` qualifiers, `(bool)` casts on Unity objects, named `value:` arguments and redundant float casts. This noise makes the scripts harder to read and maintain. Tidy it up without changing behaviour.

In setLanguageText, both the setup method and OnEnable read `base.gameObject` and test `(bool)base.gameObject.GetComponent<Text>()` or `GetComponent<TextMesh>()` before caching `txtRef` or `TextReff`. The `base.` qualifier is redundant because the class does not hide `gameObject`. The explicit `(bool)` cast is also redundant, since UnityEngine.Object already converts implicitly to bool in a condition. That implicit conversion is the same operator the cast calls, so destroyed components still count as false and the null-like semantics stay the same. Writing `!= null` instead would also use Unity's overloaded equality. I still keep the implicit form so the checks match the surrounding style.

The empty `txtAttribute` fallback to `gameObject.name` and the Text-before-TextMesh order stay as they are. The same cleanup belongs in the other scripts: Color_Lift, LoadLevel, OnMouseDowns and the rest. There I also drop `value:` labels, and in Example3DObjectCharacter the float casts. Those casts only matter if an operand is not already float, so that spot needs a quick look. Since nothing should change, a test need only confirm that text lookup still picks up Text or TextMesh when enabled.